The dictionary code is harder to read than it needs to be. The search routine compares each key through a variable whose name says nothing about what it holds. The save routine builds the header in a throwaway local that is used only once. The sphere-rename routine carries a boolean that is always true yet still appears in its failure condition. The sphere-type switch in the main window panel also goes through a pointless local. The goal is a cleanup with identical behaviour, so that later changes to these paths are easier to review.

In the key search routine, `str1` holds either the key as-is or its lowercase form, depending on `ignorreg`. It is then passed to `techdictmodule.position` in both the prefix case (entrytype 1, position equals 1) and the contains case (entrytype 3, position not 0). I am renaming it `comparedkey` so the name says it is the form of the key being compared against `subword`. That is a pure rename. The branch logic and the lowercasing of `subword` stay as they are.

In the writer, `a2` is built from `this.name`, `grdiv` and `b`, then handed straight to `text.Write`. Putting the expression directly into the object array writes the same header line. In `editsph`, `flag` is set to true and never changes, so `!flag` is always false and that term adds nothing to the condition. I am dropping the variable and the term. The function still returns false when `newsph` is already in `spheres` or when `oldsph` is missing, and the comment above it still describes that correctly. One subtlety is that the old expression mixed `||` with a non-short-circuit `|`. Because `!flag` is always false, the result is the same either way, and `@in` only checks membership. The stripping of separators from `newsph` stays unchanged. In the panel, switching directly on `sphtype.SelectedIndex` replaces the `index` local and keeps the same cases.

Nothing else should need to change, though a quick search for other references to these locals is cheap. Tests should check behaviour. Search with `ignorreg` on and off for both entry types should return the same keys as before. A saved file should still start with the name, `grdiv`, and the fields joined by `wrddiv`, with no trailing separator. `editsph` should still refuse a rename to the same name, to an existing name, or from a missing sphere, and should succeed otherwise.